The device/channel error row model has two gaps. Several of its derived properties (device name, error device type, channel name, network state) hold subscriptions that are never released when the row is torn down. Rows come and go as the error list changes, so these leak and keep reacting to network updates after the row is gone. Also, when renaming a device or channel fails on the network side, the exception escapes the row and the device name can stay stuck in edit mode. A failed rename should be logged, leave the name as the network reports it, and end edit mode normally.

Right now the constructor builds `devicenamepropertyhelper`, `errordevicetypepropertyhelper` (the `ErrorDeviceType` one), `channelnamepropertyhelper` and `networkstatepropertyhelper` with `ToProperty`. It keeps the helpers in fields but never ties them to anything that gets disposed. Each helper holds a live subscription to `devicechannelobservable`, to `networkobservable`, or to the `ObservableChannelsCache.WatchValue` chain. The network objects outlive any single error row, so they keep a path to the row and keep pushing values into it after it is discarded. The network state one also keeps marshalling onto the dispatcher for nothing.

The fix is to chain `.DisposeWith(disposables)` onto each of these `ToProperty` calls. The row already has a `disposables` composite in scope, so the helpers die with the row and I don't need a custom `Dispose` override or per-field cleanup. I also need to look at where `devicetypepropertyhelper` ends. It derives from `WhenAnyValue` on the row itself, so it may already be handled or may not matter as much, and I'll confirm how its chain finishes. I should also check that whoever owns these rows actually disposes them. Otherwise registering the helpers changes nothing.

The second problem is in the rename handlers. `EditDeviceNameAsync` and `EditDeviceChannelNameAsync` are awaited bare. For the device, `IsDeviceNameInEditMode = false` comes after the await, so a throw skips it and the row stays in edit mode. The exception then goes up to whatever invoked the handler, which could be a command's error pipeline or something worse. For the channel, edit mode is cleared before the call, so only the propagation matters. I'll wrap each call in a try/catch that logs through `Log.Error` with a short message. I'll add no UI error state. The displayed names come from the network cache observables, so after a failure they simply keep the old value, and that is the right visible result. I need to confirm `Log` is already available in this file.

I'm catching `Exception` broadly on purpose. The rename is user-initiated and best-effort, and any failure type should end the same way. Validation still gates both calls, so invalid names never reach the network service, as before.

Tests should check that disposing a row stops updates to `DeviceName`, `ChannelName`, `ErrorDeviceType` and `NetworkState` when the source observables emit afterwards. They should check that a device rename whose service call throws leaves `IsDeviceNameInEditMode` false and does not rethrow. A throwing channel rename should also complete quietly. A successful rename should still call the service with the row's network, application, device and channel addresses.